In the events controller, the Create and Edit actions read the logged-in user from the session using the fully qualified type name EVRIVIA.Models.usuarios, which adds clutter. This is part of a wider cleanup of redundant code across the controllers, and behaviour must not change.

In Create and in the edit path, the controller casts Session["usuario"] to EVRIVIA.Models.usuarios. It then uses user.usuarioId to set creado_Por and modificado_Por. Elsewhere in the controllers the type is already written as plain usuarios, for example in restablecerPass. So the model namespace is probably already imported in this file. If so, the long prefix does nothing but add noise. I'll write the short form usuarios in both places and still cast from the session.

The cast itself stays as it is. Its result is unchanged. If the session is empty, user is null, and the next dereference fails exactly as it does today. I still need to confirm that a using for EVRIVIA.Models exists at the top of the file. I also need to check that no other type named usuarios is in scope that would make the short name ambiguous. A compile is the real check here. The behaviour to hold steady is that Create stamps creado_Por and modificado_Por with the session user's usuarioId, and that Edit stamps modificado_Por and fecha_mod.